In the verifier, validating one amount (e.g. AmountTotal) cross-checks and rewrites other amount fields. An amount whose text is not a number, such as "12,3,4", gets blanked instead of kept. Substring extraction also cuts one character too many from the start. Both should preserve the user's text.

When the amounts are cross-checked, each field's text is read with GetFieldValue and passed through AmountUtils.Parse, and the result's ToString() is written back into the field. Parse probably returns a nullable amount, so for text it cannot parse the value has no content and ToString() yields an empty string. The field the user typed is then silently cleared. I'll check amount.HasValue and write the normalized form only when parsing succeeds. Otherwise I keep the original text, falling back to string.Empty if GetFieldValue returned null. Valid and ErrorDescription are still set from the existing flags, so the bad value stays visible and is flagged instead of disappearing.

The substring trimming has a separate off-by-one. SubstringStartPos looks 1-based, given the "> 1" guard. For a start position p, only the first p−1 characters, at indices 0 to p−2, come before the substring. The loop begins at p−1, so it also removes the substring's first character. Starting at p−2 fixes that.

A test should set PST to "12,3,4" in verifier mode, validate AmountTotal, and assert that the PST text is unchanged.